The safe handle's release path and RemoveGCPressure copy pPtr and _gcPressure into throwaway locals before testing and using them. This adds noise without purpose and differs from how we want these wrappers to read. Simplify the code so it reads directly, with unchanged behaviour.

Today the release path copies pPtr into a local IteratorPair* named ptr. It checks ptr for null and passes it to Module1.DestroyIteratorPairDeleting with 1u. RemoveGCPressure does the same thing with _gcPressure: it copies it into a ulong local, checks it against zero, and hands it to GC.RemoveMemoryPressure. Neither local adds anything, so I'll read the fields directly. The same cleanup is being applied to the other holder wrappers (ColorProfileHolder, NativeImageHolder, MaskImageHolder, ImageHolder), and these should match them.

One thing to weigh: using the field twice instead of a local snapshot only matters if another thread could change pPtr or _gcPressure between the check and the call. Release runs once per handle, and _gcPressure is reset to zero immediately afterwards. I still need to confirm nothing else writes to these fields at the same time. If nothing does, behaviour is identical. Tests should confirm that releasing a valid handle frees the native pair once and removes exactly the recorded pressure. A later call to RemoveGCPressure with pressure already at zero should do nothing.